If SVG drawing throws partway through, for example on a bad element, the surface's graphics state is left unbalanced. The clip and matrix set by the SVG then stay active for the caller's later drawing. Saves and restores should stay paired even when drawing fails.

Right now the top-level entry calls flaeche.Save(), sets the clip to the inner box, concatenates the viewport matrix and runs the Lauf. Only after all of that does it call flaeche.Restore(). Per element, the code runs zeichne() and then calls _f.Restore() when nachzeichnung is set. In both places an exception skips the Restore. The surface is left with extra saved states, a clip in page coordinates and a scaled matrix. The comment promises that none of this reaches the caller, and an exception breaks that promise. I am wrapping both regions in try/finally so Restore always runs: the whole Save block at the top, and the zeichne() call per element. I am not catching or swallowing anything, so the exception still reaches the caller.

One edge case stays open. If the setup before zeichne(), such as Maskiere, throws after its own Save, that Save is still unbalanced. That needs a look. A test should draw an SVG that throws midway. It should then check that the clip and matrix have returned to what they were before the call, and that later drawing on the same surface is neither clipped nor scaled.